The calibration converters that read a large-field data item's point Y values (and the matching X converter) name their local variable `xxx`. That name says nothing and makes the code harder to read and review. The local should have a meaningful name, with no change in behavior.

Right now `Convert` casts `value` to `CalibData.LargeFieldDataItem` into a local called `xxx`. It switches on `parameter`: cases 0 through 4 return `Point1Y` through `Point5Y`, and anything else falls through to return 0. The logic is fine. The placeholder name is the only problem, because it hides that the local is the data item being converted. I'm renaming it to `item`, which matches the cast type without repeating the long qualified name. The sibling converter does the same for `Point1X` through `Point5X`, so I'm renaming there too to keep the pair consistent.

This is a pure local rename. The cast, the switch cases, the properties returned and the fallback of 0 all stay exactly as they are. No other code can see the local, so nothing outside these methods needs updating. I'm not changing any other part of the converters. A test, if one exists, should confirm each parameter from 0 through 4 still returns the same point coordinate and that any other parameter returns 0.